The xlsx reader code calls the workbook, the namespace set and the client context through hash-named members such as d192360fc20d2475180c7653269a50d43, o40aaaec544214c338c7c1fe572f506dc and oaa290e8b4a7d427da9604f867e09bfff. Each of these only forwards to a plainly named field on the reader class. The indirection makes hyperlink, row, style, shared-string and pivot handling hard to read and review. Callers should use the underlying fields directly, and the pass-through members should go away. Loading behaviour must stay exactly the same.

The reader class has a small region of internal properties. Its comment says each one stands for the field named in its body. d192360fc20d2475180c7653269a50d43 returns xls, o40aaaec544214c338c7c1fe572f506dc returns queryClause, oaa290e8b4a7d427da9604f867e09bfff returns context, and hdd89358879854e3b8bfebde1834c851b returns helper. These names are opaque, yet the code across the partial class uses them. In this file the hyperlink path reads RecoveryMode, ErrorActions and DocumentProperties through one of them. The row loop also passes both the workbook and the context into TypeParser.UnloadAssembly this way.

The getters have no logic, so replacing each use with the field it returns does not change behaviour. After that the forwarding region can be deleted. I considered renaming the properties to readable names instead. That would still leave two names for the same thing, and the fields already sit in the same class, so direct access is simpler. The other hash-style names, such as DoNotWrap.q1e4222746ecf40db887dcfd05c46806d and the styles member, belong to other types, so I leave them alone here.

Every use in every partial of TXlsxReader has to change together. That covers the formula parser setup, number-format records in dxf and styles, shared strings, pivot and blob part loading, and the TestException loop over context. If any use is missed, the build fails once the region is removed. I still need to check for uses of helper's alias in files I haven't updated. Tests should confirm that loading is unchanged. An empty hyperlink target should still throw ErrInvalidHyperLink when not in recovery mode and ErrorOnXlsxInvalidHyperlink is set. LinksBase should still set BaseUrl, and rows, styles and pivot parts should load as before.